The sort settings and the cart buttons refer to menu entries, such as receipt printing, hanging an order, refunds, shift change, quick sale and temporary goods, that the menu-type enum has no members for. Those names need to exist, and any menu numbers already saved must keep their meaning.

The enum in Cashier.Model currently ends with Combine and TuanGou. Those two carry Description attributes with Chinese labels ("团购" for TuanGou). The sort settings and cart buttons name entries like PrintReceipt, Hanging, Refund, Shift, QuickSale and ShowGoods, and none of these is a member today. Because the enum values are probably stored as numbers in saved settings, I can't slot the new names in alphabetically or group them next to related existing members. Any insertion before TuanGou would shift its value and remap stored choices. So I append every new member after TuanGou and leave a comment saying why the order matters.

I give the new members no Description attribute for now. Wherever a label is shown from Description, the display code probably needs a look so it handles missing labels. The names have to match the strings the sort settings and cart buttons use exactly, because those names are how the entries are referred to. That includes the unusual Non_sales spelling and both GroupBuy and TuanGou. A test should pin the numeric values of the existing members so they stay unchanged. It should also check that each name used by the sort settings parses to a member.